When a scheduled calibration, power-on or power-off task has a start date and time that is still in the future, the elapsed time since the start comes out negative. The scheduling logic that follows then misbehaves for tasks that have not started yet. A not-yet-started schedule should be treated as having zero elapsed time, so that its next run is worked out sensibly.

Three places build a startTime from Info.StartDate plus a time of day: CalibrationTime, PowerOnTime and PowerOffTime, with seconds set to 0. Each then computes ts as DateTime.Now.Subtract(startTime). Right after that the code branches on Info.Frequency ("Once" or "0", and presumably the other frequency values), and it probably uses ts to work out how many periods have passed. When the start lies in the future, ts is negative. Any division or modulo on a negative span can produce wrong or negative offsets, and the next-run time lands before the start. The cause is simply that nothing guards against a start date that has not been reached.

My fix is to clamp ts to TimeSpan.Zero when startTime > DateTime.Now. I do this inside each of the three computations, so the branches that follow keep their logic unchanged. I could instead special-case "future start" inside every frequency branch, but that repeats the check many times. Clamping once keeps all three blocks alike. One small point: DateTime.Now is read twice, but a tick of drift between the two reads only matters at the exact boundary, where both paths give about zero anyway. For tests, I'd pin a start date tomorrow for each task type and each frequency and check that the next run falls on or after the start. Past start dates should behave exactly as before.